On the BuffaloSpirit slot reels, symbols on fully visible reels are not drawn by the symbol-drawing loops, and neither are the buffalo overlay on SWILD cells or the mountain overlay on bonus cells. Only reels that are mid-fade show them, so the usual resting state looks wrong. Every reel that is not invisible should draw its symbols and these overlays.

Both per-reel passes in this drawing routine skip a reel when its iFadeState is ReelFadeStates.VISIBLE, or a cell when its slotSymbolAnimStates entry is INVISIBLE. The first pass draws normal or animating symbols. The second sets the shared buffalo and mountain sprites' fade level to 1, draws them over SWILD and bonus cells, then resets the level to 0. The existing comment claims the base class draws the visible reels. That is probably the cause of the problem: fully visible reels lose their symbols and overlays, and the overlays show only while a reel fades. Reels that are fully invisible get drawn, which is backwards.

The fix is to change the skip condition in both passes to ReelFadeStates.INVISIBLE, so visible and fading reels are both drawn. The per-cell INVISIBLE check stays as it is. I am not teaching the base class to draw visible reels, because that would split symbol and overlay drawing across two places and could break the layering. I still need to check that the base class does not already draw visible reels, or symbols would be drawn twice. The comments in both passes must be updated. A test should confirm that a VISIBLE reel shows its symbols plus the buffalo and mountain overlays, that an INVISIBLE reel shows none, and that the shared sprites' fade level is back at 0 after the loop.